The debugger pipe can crash the process when it shuts down while a client connection is still pending. The connection callback may finish the wait on a pipe that Dispose has already closed or cleared, and an exception escapes. Shutdown during a pending connect should just end quietly.

The connection callback reads the `_pipeToUc` field several times. It null-checks it first, then calls `EndWaitForConnection`, then checks `IsConnected`, then wraps the field in a `BinaryWriter` and a `BinaryReader`. Dispose can null the field between any of those reads, so the null check does not help. If Dispose instead closes the stream first, `EndWaitForConnection` throws. The existing comment already says the callback can fire after Dispose, so the intent is clear: it should bail out, not blow up.

I copy the field once into a local `pipe` and use only that local for the rest of the callback. That way a later nulling cannot cause a null dereference. I also wrap `EndWaitForConnection` so that `ObjectDisposedException` and `IOException` make it return early. I catch only those two, not everything, so real faults still surface. A test should dispose while a wait is pending and check that no exception escapes and that `OnAttached` is not raised.